The note report filter setup no longer compiles. The note type, priority and status enumerations have dropped their Unknown member in favour of a None sentinel. The filter combos should still hide the placeholder value, and should still leave out the same entries as now: Notice and Caution for priority, Closed for status.

Right now the setup builds each combo's list from Enum.GetValues, sorted by name. It then removes NoteType.Unknown, NotePriorityType.Unknown and NoteStatusType.Unknown. After that it drops Notice and Caution from priorities and Closed from statuses. The enumerations in the business objects project have been reshaped so that the empty or default member is called None across the board. The same shift shows up elsewhere, for example TbFieldType.None, FilterDetailAction.None and WorkpaperType.None, so these references to Unknown no longer resolve. The fix is to remove the None member instead, since it plays the same "not a real choice" role. I'm not dropping the remove calls, because None would then show up in the combos.

I still need to confirm that Notice, Caution and Closed survive the reshape under those names. The Unknown wording in the comments now reads stale. A test should check that each combo's ItemsSource excludes None, and that it still excludes the other named values.